When a talk dialog closes, or a new extra dialog replaces the current one, the old extra dialog stays listed among the open dialogs and the controller keeps pointing at it. Code that walks the dialog list or checks the field then sees a dead or closed dialog. Both paths should fully forget the extra dialog.

There are two places where the talk extra dialog goes away. In the first, on the static `instance`, a new extra dialog is about to be shown, so the existing `talkExtraDialog` is destroyed and the field is nulled, but its entry is never taken out of `dialogList`. In the second, closing a talk dialog also calls `Close()` on `talkExtraDialog`. There the field is left set and the list entry stays, and the comment says so outright. After a destroy, the list holds a reference to a destroyed object. After a close, later null checks on the field still see a closed dialog as live.

I'll call `dialogList.Remove(talkExtraDialog)` before destroying or closing in both places, and null the field after `Close()` as well, then update the comment to match. Removing it at the call sites keeps the change small. Leaving cleanup to the dialog's own close path would mean checking whether `Close()` already touches `dialogList`, which I haven't confirmed. A test should open a talk dialog with an extra, close it, and assert the list no longer has the extra and the field is null. It should also replace one extra with another and assert only the new one is listed.